The SolidWorks install-lookup helpers call `File.Exists` by its short name. With other changes to the library, that short name is probably ambiguous or bound to the wrong type, so the code risks not compiling or not doing a plain disk check. The version-detection and exe-path helpers should keep checking the file system exactly as they do today, no matter which namespaces are imported.

Today this utilities class finds SolidWorks executables in several places. It resolves the exe for a requested version and falls back to the first version in `SolidWorksVersions` whose exe exists. It walks versions up to a limit, and it builds the list of installed versions by checking each `intversion`'s exe. It also turns a path string into a Windows path by stripping the first 8 characters and swapping slashes. Every one of these relies on the bare name `File` meaning `System.IO.File`. Other changes are happening in the library around it: new types in `Pelnelix.Lib.SW` and `Pelnelix.Lib.SW.Utilities`, and bare `Registry` calls in a sibling file becoming `Microsoft.Win32.Registry`. So the usings are probably being trimmed, or a conflicting `File` type is now in scope, and the short name can no longer be trusted.

I could add a `using` alias or rename some other type, but the smallest and clearest fix is to fully qualify each call as `System.IO.File.Exists`. That matches how the sibling file handles `Registry`. Behaviour must stay the same: the same null, whitespace and existence checks, and the same break-on-first-match loops. I still need to check the rest of the file and project for other bare `File` or `Registry` uses. A test should confirm that the lookups return an existing exe path, fall back correctly when the requested version's exe is missing, and return nothing when no exe exists.